The shared canvas class exposes its screen geometry and drawing surface through single-letter static fields such as `f`, `g`, `o`, `wc` and `wb`. Callers like the particle burst animation can't be read without knowing what each letter means. These members should have descriptive names so that drawing and layout code says what it uses.

Right now `ParticleBurst` picks its origin by taking `random.nextInt()` modulo `BaseCanvas.f - 20` (and `g - 20` for the vertical axis), then adding `f` (or `g`). Judging from the dialog code, which centres panels with `f - (width >> 1)` and `g - (height >> 1)`, these are the screen's horizontal and vertical centres. `BaseCanvas.o` is the graphics object passed to `DrawAnimatedIcon`. I'm renaming the members on `BaseCanvas` itself rather than adding aliases beside the old names. Aliases would leave two spellings for the same value and let the cryptic ones creep back in. So in this file `f` becomes `CenterX`, `g` becomes `CenterY`, and `o` becomes `Graphics`. Elsewhere `wc` becomes `ScreenWidth`, `e` becomes `ScreenHeight`, `wb` becomes `FrameCount`, `h` becomes `ThirdWidth`, `i` becomes `TwoThirdsWidth`, and `j` becomes `DialogMaxHeight`.

Nothing about behaviour should change. The arithmetic stays the same, so a negative `nextInt()` still produces an offset on either side of the centre, exactly as it does now. Because these are static fields, every reference across the other screens and dialogs has to be updated in the same step, or the build breaks. The compiler will point out any I miss. No new test is needed. A successful build plus the existing rendering checks should show that layout and drawing are unchanged.